The genealogy screen test is flaky. It always uses the level's first human as the father and clicks him on the map. When that settler happens to stand under a tree's crown, the click misses him and the info panel never targets him, so the test fails for reasons unrelated to the family tree. The test should pick a father the map click actually reaches, so it passes no matter where the settlers spawn.

Right now GenealogyShowsAHumansFamilyTree takes humans[0], humans[1] and humans[2] from humanDict as father, mother and child. It links them as a couple plus parent/child, then calls PickOnMap(father), waits 30 frames and asserts that hud.infoPanelUI.target is the father. If the first settler sits under a tree's crown, the pick probably lands on the tree instead of him. The assert then fails even though the genealogy feature works.

My fix is to choose the father by trying each human in turn. I pick him on the map and keep the first one where the info panel's target becomes him. I then take him out of the list, and the first two humans left in it become mother and child. This keeps the later assertion meaningful and avoids hardcoding positions or moving units. The hud lookup has to move up before the selection. The later PickOnMap call goes away, because the father is already selected, and the relationships are added after selection, which the panel should still reflect after Frames(30). One open question is whether the target updates on the same frame as PickOnMap. If it does not, the check inside First could reject every settler. First also throws if no settler can be picked at all, which is an acceptable failure. The test still needs at least three humans.